The number box's "as is" mode only accepts a decimal for the number it holds behind the blank display. Callers that have the shared value as some other type, such as text or a boxed number, must convert it themselves first. The box should take any value and still show a sensible number.

Today `mMultiPropertyValue` is a decimal. When `Value` is assigned a `MultiplePropertyValue`, the box sets its number to `Clamp(mMultiPropertyValue)` and turns on `mAsIs`. Callers probably hold property values as plain objects, often strings from attributes, so every one of them has to convert to decimal first. I will make the field and the `MultiPropertyValue` property `object`. The conversion then happens in one place, when "as is" is entered. It goes through `TELTATRO.CoreKit.Value.GetDoubleValue`, with the current `Value` as the fallback, and the result is cast back to decimal and clamped. I prefer this to adding a conversion in each caller.

Edge cases: null or unreadable input should probably leave the shown number unchanged, because of the fallback. Out-of-range numbers are still limited by `Clamp`. Assignments that pass a decimal still compile, since decimal boxes to object. Any code that reads `MultiPropertyValue` as a decimal needs a look. A test should check three things: a numeric string is taken and clamped with `mAsIs` set, an unreadable value keeps the prior number, and a value beyond Maximum is clamped.